The tutorial code still writes its EventSubscriptions.Add and Remove calls as if they returned a value to throw away (`_ = ...`). These call sites should be plain calls matching how the subscription helpers are now used, so the tutorial code builds cleanly and reads consistently.

When TutorialStep starts a step, it subscribes FinishTutorialStep and then publishes HintItems. When it finishes, it publishes FocusBonus with BonusType.Count, removes the same subscription and deactivates its gameObject. The Add and Remove calls are written as discard assignments. That form probably no longer fits the helpers: if they now return nothing, `_ =` will not compile. Even if they still return something, nothing here reads it. I could restore a return value in the helpers, but that would add a result no caller uses. So I am turning each call into a plain statement and leaving the order of calls in both methods unchanged.

The comment says the Add in StartStep and the Remove in the finish method must stay paired, and the generic type in Add and Remove still has to match exactly. TutorialsController follows the same pattern in Initialize and Dispose, so it gets the same treatment. Its LevelType check is being switched from Regular to Normal at the same time, and I still need to check for any other `_ =` call sites. A test should confirm that starting and then finishing a step adds and then removes FinishTutorialStep exactly once.